The ember on smokable food keeps its own "lit" flag, which duplicates the visible glow state and can drift from it. Please drop that redundant state and tighten the ediblescript summary so the comments describe the food plainly, without the extra wording.

Right now emberscript holds a public GameObject glow and a public bool lit. Up() sets lit to true and then activates glow if it is not null. The flag carries nothing the glow's active state does not already say. It is also awkward when glow is null: lit turns true while nothing glows. Dropping lit leaves one source of truth, and Up() simply activates the glow when one is assigned. I could instead keep lit and sync it with the glow. That only keeps a duplicate alive, so I'd rather remove it.

The cost is that anything reading ember.lit elsewhere breaks. I need to look through other scripts and prefabs for references and have them check glow.activeSelf, or whatever they really need. The class summary also gets shortened to one line. A test should confirm that Up() activates an assigned glow and does not throw when glow is null.